The relaxed-mode OK button handlers in the level scripts, MouseOverRelaxedMode and PritisnutoDugmeRelaxedMode, take their GameObject argument under the placeholder name xxx. The name says nothing about what the argument is, so a reader has to work out from the comparisons that it is the object under the pointer. The parameter should have a meaningful name, the same one in every level script. Behaviour must not change.

In this level script, MouseOverRelaxedMode compares its argument with relaxedModeOK and relaxedModeOKSkrivenaLokacija. If either one matches, it switches both copies of the button to the highlight sprite at index 1 and returns true. PritisnutoDugmeRelaxedMode makes the same comparison and returns 1 on a match, otherwise 0. The only problem is the parameter name xxx. It tells the reader nothing, and the comments have to explain what it is. The argument is the object that was hit, so I'm renaming it to pogodjeniObjekat. That keeps to the Serbian naming used elsewhere in these classes, such as relaxedModeOKSkrivenaLokacija.

The same pair of methods exists in Level03, 09, 10, 12, 13 and 18, and probably in other levels as well. I'm applying the same name everywhere so the scripts stay parallel. I considered pulling the duplicated logic into a shared helper, which the repetition suggests, but that is a larger change than a rename and is out of scope here. Callers pass the argument by position, so they probably need no edits. I still need to check that no caller uses a named argument xxx:, because that would break. The logic, comparisons, sprite indices and return values all stay the same. A test that hovers and presses each OK copy, and also a miss, should get the same sprite changes and return values as before.